Stopping an avatar effect through the core only changes the core's own scene. An effect already playing in the overlay keeps running, so script or client calls to stop an effect have no visible result on the desktop. Stopping an effect through the core should also stop it in the running overlay.

The core maps AvatarEntityEffectStop to scene.StopEffect on the entity resolved from the optional entityId, and nothing tells the overlay. Playing goes through PlayEffectAsync, so the overlay learns about starts but never about stops. I want the stop forwarded through OverlayLink as an OverlayEntityEffectStop message carrying the resolved entity id. I'll post it under an "effect:"+entityId subject. If that subject coalesces the way other subjects probably do, a play followed quickly by a stop for the same entity collapses into the later message instead of both queuing. Whether a queued play under a different subject can still land after the stop needs a look. The host must pass the id that scene.StopEffect actually resolved rather than the raw, possibly missing parameter. It also should not fail when no overlay is running.

The test starts an overlay and plays "sparkle" without an entityId, so the default assistant is used. Messages arrive asynchronously, so I sync on scene re-sends. Creating "cat" and waiting for two entities confirms the play has landed. After the stop, creating "dog" and waiting for three entities confirms the stop has landed too. Then I call OverlayEntityEffectStop on "assistant-1" directly and expect null, meaning nothing was still playing there.